The call that opens the rollup subweb in UpgradeToVersionTwo wraps its URL argument in a redundant extra pair of parentheses. That makes an already busy line harder to read. I want the same web opened with the argument written plainly, as part of a wider cleanup of needless code.

In UpgradeToVersionTwo the code builds a server-relative path with string.Format from the category and rollup web names. Both names go through Utilities.GetUrlFromWebName. The result is passed to site.OpenWeb, and the returned SPWeb is disposed by the using block. The whole string.Format expression sits inside an extra set of parentheses that does nothing, so the line ends in a run of closing parens that is easy to miscount.

I only drop the outer grouping. The format string, both arguments, the using block and the later use of rollupWeb with GetPagesList and DefaultView all stay the same. That keeps the change free of behavior changes. I could pull the path into a local variable, but that would be more churn than this cleanup needs. This fits the same tidying done in other files, such as removing a redundant ToLowerInvariant on a literal and a needless ToList call. There is no new edge case. A compile plus running the feature upgrade should still open the same subweb.